When opening a report file from the main form, a file that cannot be loaded into a proxy view keeper still reaches device identity verification and the configuration prompt. Opening should just stop quietly when the file cannot be read, instead of failing or asking confusing questions.

Today the open-file handler stores the chosen filename on reportPresenter, then calls reportPresenter.GetProxyViewKeeper inline as the argument to deviceIdentityPlugin.Verify. If that call yields null, probably because the file cannot be parsed (another file may be changing it so that null is how it reports this), Verify gets a null keeper. Then it either fails or returns false, and the user sees the "read new configuration from config file" prompt for a file that never loaded.

I'll fetch the keeper once into a local and return early when it is null, before Verify or any prompt runs. That is simpler than making Verify accept null, and it keeps the plugin's contract unchanged. The filename is still assigned before the check, so I should look at whether a stale filename left behind after a failed open matters. A test should cover opening an unreadable file: Verify must not be called and no message box should appear. A valid file should go down the same path as before.